In the charting module, the code that writes the default user config file builds its `config_flag` section with local variables named `item1`, `item2` and `item1_item2_attr_value`. These names do not say what each element holds. The combined name even suggests the value attribute is shared by both items when it belongs only to the first. Rename them so the intent is clear, with no change to the XML produced.

The block creates a `config_flag` element under `rootNode` and appends two `item` children. The first gets a `name` attribute of "fuquan_state" and a `value` attribute of "1,0". The second gets no attributes at all. Then the code creates the directory from `get_dic()` and creates the file at `get_user_config_path()`. The trouble is only readability. `item1_item2_attr_value` reads as if it were attached to both items, yet it is appended to `item1` alone. `item2` hides the fact that it is deliberately left empty.

I will rename the variables after their roles: `fuquan_item` and `empty_item` for the elements, and `fuquan_name_attr` and `fuquan_value_attr` for the attributes. I am not adding a helper to build items, since there is only one populated entry and the order of appends should stay exactly as it is. Element order, attribute order and values all stay the same. So a test that generates the default config should still see one `config_flag` holding a `fuquan_state`/"1,0" item followed by an attribute-less item. The names are local, so nothing outside this block needs to change.